Nothing in the HTTP helper tests checks what happens when two requests that use the maximum timeout run at the same time. If starting the second one cancels, replaces or otherwise disturbs the first, a clock-in could fail silently while a clock-out is being sent, and nothing would catch it. I want a regression test that starts two such requests, keeps both in flight together, then lets them finish. It should show that each returns its own response body. It must stay deterministic, with no reliance on real timing, and must not change the existing tests.

The existing tests build the helper through CreateHelper, which always hands the fake INativeHandler the shared RecordingHandler. That handler answers at once with InternalServerError and counts what was sent. This covers failure paths and the cases where nothing is sent. It cannot show overlap, because every request ends before the next one starts. To check that a maximum-timeout request leaves another in-flight one alone, I need a handler that holds requests open until the test releases them.

I will add a small nested handler built on a TaskCompletionSource. SendAsync waits on the source's task using WaitAsync with the request's cancellation token, then returns OK with a body of "{}". I considered a Task.Delay inside the handler, but that ties the test to timing and could be flaky. Waiting on an explicit release makes the overlap certain: both SendRequest calls are started before Release is called. Passing the token to WaitAsync matters. If the helper cancels the first request's token when the second starts, the first task faults with a cancellation instead of hanging, and the assertion on its result fails. I create the source with RunContinuationsAsynchronously so that Release does not run the waiting continuations inline on the test's thread.

To keep the other tests as they are, I will add a nullable field for an alternative handler, and CreateHelper will fall back to _handler when that field is unset. Only the new test sets the field, and it does so before calling CreateHelper, because the fake captures the handler instance when the helper is built. I would rather do this than rework RecordingHandler or add a parameter to CreateHelper, since it leaves every existing call site alone.

The test should send to two different endpoints with useMaxTimeOut set to true, using GetBaseRequest so the request carries the fake user's token. It then awaits each task and asserts that both return "{}". If the helper changes a shared client's timeout while a request is in flight, or swaps the client out, that would probably show up as an exception or a cancellation here. How the helper applies the maximum timeout still needs a look. It is also worth confirming that the default _appStatus fake lets requests through, since one existing test expects nothing to be sent in some status.